In getOrderPaidMessage, the order parameter is copied into a local variable, and the message is then built from that copy rather than from the parameter. The copy only refers to the same order, so it adds nothing and makes readers wonder whether a separate copy is intended. Clean this up so the method reads directly from the order passed in, with the message unchanged.

Right now getOrderPaidMessage assigns initOrder to a local tempOrder, but order is used like a reference type here, so tempOrder just points at the same object. The early check on getWebOrderPaymentID already reads initOrder directly. Everything after that reads tempOrder: the web order invoice number, the formatted total, the isUsePartialPayment checks, and getPartialPaymentInfoInList. So one method reads the same object under two names, which suggests a snapshot that doesn't exist. If a maintainer later assumes tempOrder is a protected copy, they could reason wrongly about changes made between the two reads, for example anything that happens around setting globalVariable.globleIsFinishSubmitOrder.

I'll drop the local and point each of those reads at initOrder. I'm not making a real clone instead, because nothing here needs isolation and a clone would change meaning. The output should stay byte-identical: the same "The order was submited." header, the same invoice and total lines, the partial payment lines when isUsePartialPayment is true, and tempMsg prepended only when it is non-empty and partial payment isn't used. I still need to confirm that order is a class and not a struct, since a struct would make the original an actual copy. A test should build orders with and without partial payment and a web payment ID and check that the message text is unchanged.